The invoice pricing panel in CommonPanels has no public property surface. Host forms and the panel's own code need to read the pricing rows, row count and paid amount, switch between net and gross calculation, set decimal precision, pick the price type, toggle read-only mode and show or hide the rate, totals, warehouse and currency groups. Right now none of this is reachable, and the panel's other partial files already assign `SposobLiczenia` and `UzywaneCeny` and read `Wycena`. These members should behave like normal control properties and work correctly in the Windows Forms designer.

The class body I'm adding to has only declarations and constants in this part. Its other partial files already use members that nobody defines. They assign `SposobLiczenia` to the `PoCenachNetto` and `PoCenachBrutto` values of the enum in `BaseClasses.PriceComputator`. They branch on `UzywaneCeny`, and they read `Wycena.SumaBruttoPoRabacie` and `Wycena.Where(...)`. So I need a Properties region that gathers the public state of the panel in one place. Most of it passes straight through to the `invoicePricing` field and to the editors.

Almost all the pricing-related members delegate to `invoicePricing` and keep no copy of their own. `Wycena` returns the pricing object. The indexer and `LiczbaWierszy` forward to it. `DokladnoscPolCen` and `DokladnoscPolIlosc` map to `DokladnoscObliczenCena` and `DokladnoscObliczenIlosc`, and `SposobLiczenia` maps to the pricing's own setting. Keeping one source of truth avoids a drift between panel and pricing that a cached field would invite. `Wycena`, `SposobLiczenia`, `Zaplacono` and `RodzajCeny` get `Browsable(false)` and hidden designer serialization, so the designer never tries to write runtime objects into InitializeComponent. That is why I need `System.ComponentModel`. I also need `System.Linq` for the price-type lookup and a using for `BaseClasses.PriceComputator`.

`Zaplacono` is deliberately lopsided. The getter reads `invoicePricing.Zaplacono`, but the setter puts the value into `paidEdit.EditValue`. It does not write to the pricing directly. I'm relying on the editor's change path to store the amount and refresh the amount due. Writing straight to the pricing would skip that refresh and leave the box showing a stale figure. So I need to check that the paid box's handler really does both steps. Otherwise the getter will not return what was just set. `RodzajCeny` works in a similar way. The getter finds the first cached price type that matches `IsSelectedPriceType`. The setter stores `priceTypeGuid` and also pushes the Guid into `priceTypeEdit`.

The layout flags each keep a backing field, and most then touch the matching control. `RodzajCenyWidoczny` toggles `grpPriceKind`. `WidoczneStawki` toggles `grpMain` and `WidoczneSumy` toggles `sumsGroup`. `WidocznyMagazyn` toggles `grpCurrency`, which is an unclear name for a warehouse group and worth a second look. `WidocznyWyborWaluty` toggles `currencyGroup`. Each of them calls `UpdateLayout()`. `PanelBezVAT` and `SposobLiczeniaWidoczny` only store the value and relayout. `CompactMode` calls `ApplyCompactMode()`. The defaults matter here. Calculation method, rates, sums, warehouse and currency start visible, while price kind, compact mode, no-VAT and read-only start false. `TylkoDoOdczytu` flips `gridView.OptionsBehavior.Editable` the other way, and `PanelZakupu` switches `UzywaneCeny` between `Zakupu` and `Sprzedazy`.

Several members are plain auto-properties that other code is expected to read. These are `MinimumWierszy`, `KontekstKontrahentGUID`, `PokazujStanyMinimalneTowarow`, `SprawdzajBrakiMaterialu`, `DodajNoweMaterialyDoMagazynu` and `PrzyciskOpisWidoczny`. I still need to check that the move and delete logic actually respects `MinimumWierszy`. `IstniejaBrakiTowaru` is computed from `missingItemRows` and `stockShortageRows`, so those collections must be created before anyone can query it. The sibling partials will also need small updates that follow from this. The enum values move to the `PoCenach*` names, and the cache calls need the full `DatabaseLibraries.DatabaseObjectProvider` path.

Tests should cover several behaviours. Setting `Zaplacono` should end up in `invoicePricing.Zaplacono` and update the amount due. Setting `PanelZakupu` should flip `UzywaneCeny` in both directions. `TylkoDoOdczytu` should make the grid non-editable. Each visibility flag should hide its group. The precision properties should round-trip through the pricing object. Setting `RodzajCeny` should make the getter return that same type.